Nothing checks that world 4's hub shows event dialogs correctly. A scripted run from example/taps-events.txt should open the dialog for each of the two events returned by getValuePack in turn. Each dialog should show its event's last image and close without exceptions.

The scripted job tests run a tap script through JobRun.Run and then assert on the scene sequence, the server request log and the game log. No test yet covers the Stronghold event dialogs. An example/taps-events.txt script probably needs to be written, or at least checked, so that it reaches world 4's Stronghold and taps each event in turn. The tick budget of 860 is a guess and may need adjusting.

The new test follows the pattern of the ones beside it. It asserts the scene order StartUp, Initialize, TitleWorldSelect, Stronghold, and checks that getValuePack is posted for userId=200001 under /world4/. It then pins the image order by comparing positions in run.Server: page2.png must be requested first, then page1.png. That ordering shows page2.png is requested before page1.png. I check that the index is greater than 0 rather than at least 0, because the request log never starts with that GET. Finally, no "[Exception]" may appear in the game log.